The enumerations for institution groups and exam definitions now use a new set of member names, and this grade-entry page (the TeknolojiTasarim course type) still refers to the old ones. The old `KurumGruplari.Fenrario` and the `SinavTanimlari` members `Performans1` through `Performans5`, `Proje1` and `Proje2` no longer resolve, so the web project does not build. The page must compile again against the new enumeration names. It should keep saving the same five performance and two project details, and it should keep telling the browser which institution group the page belongs to.

When the page registers its client variables, it writes a `KurumGrubu` string built from `KurumGruplari.Fenrario`. When it saves, it calls `notDetayAdd` seven times, once for each of `PERF1`–`PERF5`, `PROJE1` and `PROJE2`. Each call is tagged with a `SinavTanimlari` member. The enumerations were reworked elsewhere. Exam definitions now use underscore-numbered names such as `Performans_1` and `Proje_1`. Institution groups now use `IlkOgretim`, which the sibling grade pages also move to from `Fenrario` and from `Okul`. So the cause is purely that these references went stale. Nothing about the page's behaviour is meant to change.

I will swap each reference for its new counterpart one for one. I will also leave a short trailing comment with the old name, the same way the sibling pages are being updated, so the mapping stays easy to audit. I considered adding aliases to the enums that keep the old names alive. I reject that, because the other pages are all moving to the new names, and aliases would leave two spellings in use. The save order, the writers and the comment that PROJE2 is written in both terms all stay as they are.

Two edge cases need care. First, `KurumGrubu` is emitted as the enum's text. Swapping `Fenrario` for `IlkOgretim` therefore changes the string the browser receives, not just a compile-time name. The client script that reads `KurumGrubu` probably branches on that text, so it still needs a look to confirm it expects `IlkOgretim`. Second, `notDetayAdd` probably persists the numeric value of the `SinavTanimlari` member. I should check that `Performans_1` and the others keep the same underlying values as the members they replace. If they do not, stored details would land under the wrong exam definition.

A test should save a row on this page and check the result. It should find exactly seven detail records, tagged with the performance 1–5 and project 1–2 definitions, carrying the same numeric ids as before the rename. It should also assert that the rendered script contains `KurumGrubu = "IlkOgretim"`.